In the SB-Maze Level Editor, moving a level up or down in the level list can lose edits made to the currently selected level that have not yet been saved. Unsaved changes should survive reordering, so the level that moves keeps the current edits.

The handlers for moveuplevelbtn and movedownlevelbtn set performinglevelaction to 1 and then read levelnr from levelnrbox. After that they probably swap the stored level data. The editor keeps the working level on the grid and writes it back to the level array only at certain points. When a move happens, the array still holds the old copy of the current level. The swap moves that stale copy, so whatever is on the grid is lost or ends up in the wrong slot.

The simplest fix is to call saveleveldatatoarray() at the start of each handler, right after the guard and before levelnr is read. That flushes the edits using the same routine the rest of the editor already relies on. Copying the data by hand inside the swap would duplicate that logic, so I avoid it. The flush runs even when levelnr is 1 or equals levelcount, where only an information dialog is shown. That case should be harmless, but it is worth checking that saveleveldatatoarray writes to the currently selected index and has no side effects. A test should edit a level, move it, and confirm the edits follow the level to its new position.